When two error-history screens are open at once, they interfere with each other. Closing one stops the grid updates in the other, and the screens share work started by whichever one opened last. Rows that were once shown grey for device-supplied causes stay grey after they are reused for other messages. A read error partway through a reload can leave a half-filled list on screen. Grid cells are also written from a background thread. Each screen should update on its own, rows should show their correct colours, and a failed reload should be retried cleanly.

Today both the delegate `_del` and the `_bErrorHistoryAvailable` flag are static. Every initialisation overwrites `_del` with a delegate bound to the newest instance's `CollectErrors_AsyncProc`, so all open screens share it. `Close` on any screen clears the shared flag, and the callbacks of every other screen then return early and their grids stop updating. The existing comments already describe this sharing. I see no reason for these fields to be static, because each screen owns its own list and grid. Making both of them instance fields fixes the cross-talk at its source. The alternative is to keep them static and add reference counting or an instance registry, but that is more machinery for state that belongs to one screen anyway.

Once `_del` belongs to the instance, I can also call `_del.EndInvoke(ar)` at the top of `ErrorMessage_CallbackProc`. Right now the callback never ends the async call. With a shared static delegate, that call could target a different delegate than the one whose `BeginInvoke` produced `ar`. With a per-instance delegate the pairing is correct. I put the call inside the existing try, so an exception carried over from the collection goes through the callback's existing catch. I still need to check what that catch does with it.

The callback runs on a worker thread. It writes grid cells directly, and only the column resize goes through `Invoke`. I will move the loop that calls `ShowActualError` for each row into `c1FlexGrid1.Invoke` so the cell writes happen on the UI thread, and keep the resize as it is. The loop stays inside the `_lockobj` section, so the list cannot change while it is copied. That means the worker holds the lock while it waits for the UI thread. I should check that nothing on the UI thread takes `_lockobj`, because that would deadlock. The early return on `_bErrorHistoryAvailable` still guards closed screens, but a close can still happen between that check and the `Invoke`, so that ordering also needs a look.

In `ShowActualError`, rows that do not come from the device keep `row.StyleNew.BackColor` unchanged. The grid rows are reused on every tick, so a row that once held a device-supplied cause keeps its light grey after it gets another message. I will set the back colour explicitly in both cases: `Color.LightGray` for device strings and `c1FlexGrid1.Styles.Normal.BackColor` otherwise. Using the grid's own normal style, rather than a hard-coded colour, keeps the rows consistent with the rest of the grid.

In the collection, a read exception is only logged as a warning, and the partly filled list is still returned and shown. I will clear `_errorArrayList` in the catch when its count is below `MAX_MESSAGES`. The empty list is then returned and the next tick reloads it from scratch, so stale or half-loaded entries are not shown. A list that has already reached `MAX_MESSAGES` is left as it is. I also need to confirm that the grid handles an empty list correctly, because rows from an earlier load may still hold old content. The comments in `Close`, in the callback's summary, and about the flag must be updated to match the new behaviour.

Tests should open two instances, close one, and check that the other keeps updating. They should show a device-supplied message in a row, then a normal one in the same row, and check that the back colour returns to the grid's normal colour. They should make a read throw partway through and check that an empty list comes back and that the next tick fills the list. Finally, they should check that the grid writes run on the UI thread and that `EndInvoke` pairs each callback with the delegate that started the call.